The shared helper that opens the pre-game screen on a chosen panel can't be used by a test that must tweak state after the game boots but before the pre-game screen opens. The weapon menu test therefore repeats the whole boot-and-open sequence by hand. Tests need a way to run setup at the main menu and still get the opened panel.

Today PreGame(panel) calls Boot() and chains straight into HordeGameButtonOnClick(), then fetches the UIPreGame screen, shows the panel and runs one Host.Frame(). There is no point between boot and the click where a caller can act. The inventory test needs that gap: it reaches into UIManager's private m_screens list and hides the "Inventory/UpdateItems/Power" object on the PreGame prefab before the screen is built from it. So it copies every step of the helper, and the copy can drift from the helper over time.

I'll give PreGame an optional System.Action that runs after Boot() and before the click, keeping the menu from Boot() in a local. Defaulting it to null leaves every existing call unchanged. A general callback is better than a flag for the power row, because that reflection hack belongs in the one test that needs it. The inventory test then passes its prefab tweak as a lambda. It should still check that the power row starts hidden and that the weapon preview shows it.